Several names in the background scripts are misleading or misspelled. Cloud's target X is called a "destiny", its movement step calls a position "dir", and nearby code has "fastFoward", "m_starts", and sky and ground colors labelled "wave" and "own". These should be renamed so readers aren't misled, with no change in behaviour.

In Cloud, the setup code stores the off-screen start X in m_initPosX and its negation in m_destinyPosX. The update loop resets the cloud with InitPos and RandomSpeed once the cloud's transform X drops below m_destinyPosX. "Destiny" is a mistranslation of destination, so I'm renaming the field to m_destinationPosX. Move copies transform.position into a local called dir, subtracts speed times deltaTime from x, and writes it back. That value is a position, not a direction, so pos is the honest name. The arithmetic, the less-than comparison and the call order all stay exactly as they are.

These are private members, so no other code should reference them. Still, I'll grep for m_destinyPosX to be sure. The same cleanup covers the fastFoward coroutine in BackGroundController and the m_starts, own* and wave* names in BackGround, which are keyed to "Ground" and "Sky". No test is needed beyond confirming that clouds still wrap at the same X.